The job tests across the modules point at an outside planning document. Class summaries cite sections such as "jobs.md §18", and test comments open with job codes like AG1, AG2 or AG3. Anyone reading a test has to go look those codes up, and the references go stale when the document's numbering moves or the document itself changes. The tests should read on their own. Each summary should say which module's jobs it covers, and each comment should say in plain words what the test checks, with no section numbers or job codes.

In the agenda test class, the summary of AgendaJobTests says it covers the jobs of the agenda "(jobs.md §18)". Every test comment starts with a code: AG1 for the add-and-list test, the view switching, the month grid, the page opening and the detail panel; AG2 for the reminder; AG3 for the assistant's tools. After each code comes a short sentence that already explains the test, for example "the month grid runs six weeks from a Monday". The codes add nothing a reader can use without the document. They also tie the tests to a numbering that is kept somewhere else.

I'll drop the parenthetical section reference from the summary and the code prefix from each comment. The remaining sentence then starts with a capital. No test body, method name or attribute changes, so behaviour is untouched. Another option is to keep the codes and add a link, or to keep the codes beside the prose. That still leaves the tests depending on the document's numbering, and the prose on its own already says enough.

This is not a one-file edit. The same pattern runs through the other module test classes: accounting (AC06, AC07), the programme page (PR03, PR05, PR10, PR11), the construction site (CH01 through CH11) and listings and rentals (LI01). Each gets the same treatment so the test suite stays consistent. Where a comment is nothing but a bare code, such as "// CH10" or "// CH06", there is no prose to keep, so the whole comment goes and the method name carries the meaning. Some comments join two codes, like "CH01, CH04:"; the whole prefix goes there too. The listings comment that wraps onto a second line keeps its continuation as it is. I should still search the rest of the project for leftover "jobs.md" or job-code mentions in files I haven't opened yet.

Nothing here needs a new test, because only comments change. The check is that the test projects still build and the existing tests still run and pass with the same names. A search for "jobs.md" and for code prefixes like "AG1:" should come back empty afterwards.